Terrain zones such as mud, water, ice and sand currently have no effect. A car drives into one and nothing about it changes, because the zone ignores cars that enter or leave it. While the player's car is inside a zone, the vehicle should know what kind of ground it is on and whether that ground is ice. The tire particles should show that ground. When the car leaves, its handling values and particles should return exactly to how they were, so a zone never leaves lasting changes on the car.

Right now OnTriggerEnter, OnTriggerExit, EnterInTerrain and EcitTerrain are all empty. The behaviour declares its terrainType and some saved-state fields, but nothing ever uses them. The vehicle controller never learns which terrain it is on, and the tire smoke keeps showing its default particles. I am keeping the existing method names as they are, including the oddly spelled EcitTerrain.

On enter, I resolve the car with GetComponentInParent on EVP.AIM_VehicleControllerCustom. The collider that touches the trigger is probably a child of the car, such as a body or wheel collider. Colliders that don't belong to a vehicle are ignored. I also cache the car's AIM_CarInput. The enter flag makes the zone track one car at a time. This matters because a car has several colliders, and each one firing its own enter would otherwise overwrite the snapshot with values that have already been changed. For the same reason, exit only counts when it comes from the controller that entered.

On entering, I snapshot the rigidbody drag, sidewaysForceSpeedUp and tireFrictionSpeedUpMultiplier, and restore them on exit. That way anything that tunes them while the car is on the terrain is undone. I don't change those values here. Instead I set terrainType on the controller, and set ice only when the terrain is TerrainType.ICE, so the controller can react to them. On exit I reset terrainType to NONE and ice to false. The particle switch goes through ActionPhaseLogic.activeInstance.aim_TireSmoke.SetParticle, with null checks so the zone still works in a scene without that instance.

One open point: if the car is destroyed inside the zone, the exit may never fire and enter stays set. That probably needs a look later.

Tests should check the following:
- ice is true only for ice.
- The saved values come back exactly on exit.
- A second collider of the same car doesn't re-snapshot.
- Other cars and objects that aren't vehicles are ignored.
- SetParticle receives the terrain type on enter and NONE on exit.